The field in GameListenerHelper that holds the fully qualified Java callback interface name is called `basePack`. That reads like a package prefix, and it misleads anyone wiring up the Android bridge. Give it a name that says it is the callback interface name. Listener behaviour must stay exactly as it is.

Right now GameListenerHelper keeps the string "com.ym.game.IUnitySendMessageCallback" in a private static field named `basePack`. All four ICallBackListener constructors pass that field to their base constructor, one each for IHomeListener, IFarmListener, IHomeWareListener and IOrderListener. The value is a complete interface name, not a package. The name hides what the base class is being handed. This is a readability fix that I'm doing alongside other naming cleanups, like the LoadTeture and savaMusicKey spellings elsewhere.

I'm renaming the field to `callbackInterface` rather than moving the literal into each constructor call. One shared field keeps the four constructors from drifting apart. The string value stays exactly the same. The field is private, so its four uses in the constructors are probably the only references, but I'll still search the project for `basePack` to make sure. There's no logic to test. A build plus a quick check that the callbacks still arrive on the device is enough.